The NPC script no longer builds against the rest of the project. GameManager is used as if it were a namespace, and the script refers to members such as physicsGB and progressData.lines that the current codebase does not provide. Other systems (dialogue, cutscenes, movement and animation code) now expect NPCs to expose more state and hooks than this class offers. The NPC also decides whether it has unseen dialogue by the wrong measure. NPCs should compile again, take part in dialogue and cutscenes like other characters, and show the "new dialogue" marker only for dialogue the player has not heard yet.

The script imports GameManager with a plain using directive and calls GameManager.GameManager.InFrontOfPlayer. That only works if GameManager is a namespace, and in the current project it is a class. I'll switch to a static using so the static members resolve directly, and shorten the call to GameManager.InFrontOfPlayer. Character now holds the rigidbody as rb. So the ground-direction workaround and the closest-NPC distance check should read rb.transform instead of physicsGB.transform. That keeps the same transform-up and position semantics, as long as rb sits on the object physicsGB used to name.

The unseen-content flag currently tests progressData.lines != 0, which says nothing about whether this NPC's current dialogue was heard. I'll make it true when speachHistoryList does not contain currentDialogueIndex. It is virtual, so subclasses that override the index get the right answer. The obvious edge case is the index changing after progress. Because the check runs against the current index, moving to a new entry brings the marker back, which is what we want.

Callers elsewhere expect NPCs to expose more state. That covers the Head and mouthTransform anchors, a physics collider, a grounded flag, an inventory and a followers list. It also covers three predicates. blockControls is true only while dialogue is active and this NPC is Dialogue.instance.speakingNPC, so bystanders keep moving. isPlayingCutscene reads CutsceneContent.currentCutscenes, which the new cutscene manager keeps up to date. isPlayingEntity simply reflects enabled. I'm keeping these as thin read-only properties over existing state, not cached fields, so they cannot drift out of sync.

I also need a few helpers. CheckForGround casts down 0.3 from 0.1 above the given position. OnChatBubble and OffChatBubble toggle the animator's talkingParam; I probably need to confirm that parameter exists on NPC's animator setup. HexToWorld maps hex-grid offsets to world space as (√3·(x + z/2), y, 1.5·z), then transforms them as a direction or as a point.

Tests should pin down the unseen flag before and after the current index enters the history. They should check that blockControls is true only for the speaking NPC. For HexToWorld, (1,0,0) should give (√3,0,0) and (0,0,1) should give (√3/2,0,1.5) on an unrotated NPC, and the direction and point results should differ by the NPC's position. I still need to look over the other users of NPC for any remaining physicsGB or namespace-style GameManager references.